Costumes often show the wrong wearer after a costume change, or none at all. The owner lookup compares each character's head and body costume ids against a field that isn't the costume's master id. Every costume should report the character actually wearing it.

OnCostumeChanged loops over the owned costumes, and for each one it scans the character array. When a character's head_costume_master_id or body_costume_master_id matches, it sets the costume's character_master_id. The problem is that both comparisons use costumeInfo.account_idx. That is probably an account index and not a costume identifier, so matches are either missed or accidental. Costumes then keep whatever owner they had before. The fix is to compare against costumeInfo.costume_master_id, which is the same kind of id the character fields hold. The summary comment also names account_idx, so it needs updating too.

Everything else in the loop should stay as it is. The later character in the array still wins, and a costume with no match keeps its old owner. A test should give two characters wearing different head and body costumes, call OnCostumeChanged, and check that each costume maps to the right character_master_id. It should also set account_idx to a value that would have matched under the old logic, to prove it no longer matters.